Across the geoprocessing tools, the same helper operations are reached under different, inconsistent names. Examples are NameFactory.CreateName, Create, GetFunctionName and cy, and TextNormalizer.Normalize, ParsePath and others. The polygon characteristics tool should use the one shared name for function-name creation and layer-to-path conversion, so all tools behave and read consistently.

In LORBEVANPolygonCharacteristics, FullName builds its IName by calling NameFactory.CreateName with ID 89. In the validation path, when the input polygon text contains the StringTable 51533 marker, it is passed through TextNormalizer.Normalize before the feature layer is decoded. Sibling tools do the same two jobs under other names. The snap, grid-extents, coordinates and point-to-polyline tools are moving to NameFactory.CreateFunctionName and TextNormalizer.FromLayerObjectToStringPath. If this file is left behind, it points at names that no longer match the rest.

I only rename the two calls and leave the arguments, the 51533 condition and the DecodeFeatureLayer call as they are. I am not adding a local wrapper, because the point is one shared entry point. I still need to check that FromLayerObjectToStringPath gives the same result Normalize did for layer references. A test should confirm that FullName still resolves ID 89. It should also confirm that a marked layer string turns into the same path as before.